In the dice script, Instantiate calls still carry explicit GameObject casts. The generic Instantiate already returns the prefab's own type, so the casts add noise and make the script read inconsistently with the rest of the project's cleanup. The dice should behave exactly as before; only the redundant casting should go.

PlayDice spawns the thrown die in LanceMonDice via Instantiate(monDice, spawnPoint.transform.position, Random.rotation). It also spawns the result number with Instantiate(diceNumber, …) when the roll ends. Both results are wrapped in (GameObject) casts. That is probably only needed if monDice and diceNumber are declared as GameObject. If so, Unity's generic Instantiate<T> already gives back a GameObject and the casts do nothing. I still need to check those field declarations. If either were typed as a plain Object, dropping the cast would stop it compiling. The fix is simply to remove the casts. I won't switch to "as GameObject", because that only swaps one redundant conversion for another.

Behaviour has to stay identical. That covers the spawn position and Random.rotation, the LookAt toward Camera.main, and rbDice still being taken from the new diceLance. The same cleanup is going into the flight scripts and QuizCardScript so the style stays consistent. A quick play test is enough: roll a die, check it spawns and gets its impulse, then check the number appears facing the camera.